The project form has several small faults. The location drop-down shows nothing useful, both on a new project and when a saved project is reopened. The manure button opens an outdated form. The value in the fourth text box is checked against the wrong field. The salinity import opened while editing a project does not start in edit mode. Each should behave correctly so projects can be created and edited reliably.

The location combo, metroComboBox2, is bound to the table from bd.load_location() but uses DisplayMember "Lugar". On the reload path it uses "Nombre". The column now appears to be called "Place", so the combo probably lists row objects instead of names. I will set both spots to "Place". On the reload path the combo is bound to odt_clilimaa and then load_climate() runs. I still need to check which table it is bound to at the end, so the display member matches a real column. The metroTile5 handler still creates addmanunure; it should open addmanureform instead, and the ofr back-reference stays the same. In the handler that reads metroTextBox4, the IsNumeric guard tests metroTextBox2. So a bad entry in box 4 reaches the solver, and a bad entry in box 2 wipes a valid box 4 to "0.00". The guard must test metroTextBox4.

For salinity, I will keep get_name, _fr and Show as they are. Right after Show, I will call editar() on the import form when getEditando() is true. Calling it after Show means the form has loaded first. Tests should cover that the combo text shows place names on both paths, and that non-numeric input in box 4 resets only that box. They should also confirm that salinity opened from an edited project starts in edit mode, while a new project does not.